The batch export (SolriNix_Ausleitung) breaks when entries are identified by name rather than by ID. A Menue_Plan whose Speisenplan is given by Name, or an Auswertung_Parameter whose Klient is given by Nachname, should be found regardless of letter case. Today these lookups do not work against the database. Auswertung_Parameter also reads its date from Datum, but the unknown-node check flags Datum and accepts Referenzdatum, which is never read. Name-based lookups and Datum should work as documented, and the merged document should contain every requested part, so batch files can be written by hand.

The batch exporter finds clients, senders and contacts by name inside LINQ to Entities queries on KontaktMenge. The filter compares with EqualsCaseInsensitive, a .NET helper the provider probably cannot translate to SQL. The query is only run at clients.Count() or FirstOrDefault(), so naming a client or a sender probably fails at that point. Only lookups by ID work. Separately, VisitParameterEvaluationNode reads the date through VisitSingleDateNode, which reads Datum. Its VisitUnknownNodes call, however, lists REFERENCE_DATE_NODE, so a correctly written Datum is reported as unknown.

For the lookups I compare ToLower() of the search term with ToLower() of the column, which the provider can turn into LOWER in SQL. I could instead pull the contacts into memory with AsEnumerable and keep EqualsCaseInsensitive, but that loads every contact just to find one. It also splits the query around the OrderBy(Kontakt_ID) that decides which of several matches wins. I apply the same rewrite to the client query, the Benutzername query and the combined Externe_Kontakte/Benutzer query. The Speisenplan lookup by name probably has the same problem and still needs a look. The node check just lists DATE_NODE instead, and I fix the doc comment so it no longer describes the mismatch.

There are edge cases. The null checks on firstName and lastName stay before the comparison, so an omitted name still matches everyone. A contact with a NULL name column gives NULL from LOWER, which compares as not equal, so it is skipped rather than causing an error. Lowercasing in SQL follows the server's rules. That should be fine for ordinary names, but umlauts or ß could behave differently than the .NET helper did. The behaviour on several matches is kept: an error is reported, and the lowest Kontakt_ID is used.

The existing batch test only uses IDs, so I extend it. The second Menue_Plan names its plan "TESTPLAN", while the stored plan is "Testplan". A new Auswertung_Parameter uses a template with the single paragraph "Parameter", looks up the client by Nachname "stapel", and gives a Datum of 2026-03-01. For this I store a Klient named Stella Stapel with the fields the table seems to need, Zeitstempel and Geburtstag. The test then pins down that Menue.docx holds exactly "Menüplan Woche 1", "Menüplan Woche 2" and "Parameter" in that order. Both name lookups must succeed and the parameter section must be written, not skipped.

The sender lookup by Benutzername gets the same fix. A mail-merge test in another test class should check that the schema's administrator appears as sender in a written letter. To build its template without copying code, I make the Docx helper internal instead of private, so that class can call LibDatenbankTests.Docx.